When a floor plan is traced from an imported image (the facsimile button), the result does not start out as a fresh design the way a new room does. It should get the current design's id and GUID, or a new GUID if there is none, and a Scale of 10. That way it saves under its own GUID with the expected scale.

Right now facsimileImageFilePathTo2D switches to version 1 with Draw2D.changeVersionTo1 and starts the facsimileImageFilePath2 coroutine. It never resets ShareMethods.currentProgramData, so whatever design data was already loaded carries into the traced plan. That probably includes a stale or missing Scale and possibly no GUID. I want the traced plan built the same way a new room's design is. So I replace currentProgramData with HouseLayoutSolutionDto.createHouseLayoutSolution, passing the current design's id and gUID. That helper supplies a new GUID when the current one is empty and sets Scale to 10. I also copy HouseOwnerRequestID from DrawRoomScript.drawRoomScript so the saved design stays tied to the owner's request.

Reusing the existing factory is better than patching Scale and gUID onto the old object, because it keeps the traced plan and a new room consistent. I still need to check that the coroutine fills in WallList, PointList and RoomList on this fresh object rather than keeping an old reference. The test should click the facsimile button and check that the plan has four walls and Scale 10. It should then save through the plane save button, clicking through SaveWithEditPanel if that appears, and check that a gUID exists and that the stored JSON has Scale 10.